The serial-number print code no longer builds cleanly: the two places that bind a row through the `wms.GoodsSN.getGenerateSNPrintAdapter` and `wms.GoodsSN.getSNPrintAdapter` adapters pass a bare `null` as the last argument to `Bind`, which the compiler can no longer resolve to a single overload. The print rows should bind exactly as before, so the stock screens build and can be exercised by tests.

Both print paths clone a template row, append it to the parent and call `Bind` with the row, a key field (empty for the generate-SN print, "rec_id" for the SN print), an adapter name, and `null` as the fourth argument. A bare `null` carries no type. It was fine while only one `Bind` overload took a reference type in that slot. It probably became ambiguous when another overload with a different reference type in the same position was added elsewhere. I still need to check which overloads exist now.

The smallest fix that keeps behaviour identical is to cast the argument to `(string[])null`. That picks the field-list overload these calls have always used. It does not rename methods or change the `Bind` signature, which other callers depend on. In the SN print path the chained `SetAttr("type", 1)`, `SetAttr("rec_id", rec_id)` and the `print_count` value stay as they are. I should search other windows for the same `Bind(..., null)` pattern. A test should open the SN print flows and check that the bound rows carry the adapter data, and that no ERROR appears in the output.